Several dialogs, including this expenditure entry form, close with an OK result as long as the OK button was pressed. Validation has to undo that result afterwards. Each dialog should return OK only once its input has actually passed validation, so callers never act on data that was rejected.

Right now buttonOK has its DialogResult property set to OK in the designer setup. The click handler only steps in when validation fails, setting base.DialogResult to None to keep the form open. So the default outcome of pressing OK is acceptance, and rejection depends on the handler catching it and reversing it. If the handler leaves early, or something goes wrong before the None assignment runs, the dialog probably still closes as accepted. I would rather make acceptance explicit. I will clear the button's DialogResult in the designer code and add an else branch that sets base.DialogResult to OK only when the check passes. I prefer this to adding more guards around the existing None path.

The same pattern is used across the project. The other OK dialogs need the same change: the number-entry forms, the login/password forms, the money and sale config forms, and the service-name form. The form that sets IsAllowed should also set OK right after it. Cancel buttons stay as they are. A test should confirm three things: invalid input leaves the dialog open with a result of None, valid input closes it with OK, and the caller still gets GetExpenditureList as before.